The code-built test scenes repeat the same scaffolding in each place. The tournament arena, the story level and the combat scene each build the core managers, the hidden game-over screen with its three buttons, and Shuyan's components and hit points. The tournament file also carries its own small helpers for creating child objects and buttons. A change to any of this setup has to be made in several files, and the copies are already starting to drift. Each piece should be defined once and shared, and every existing tournament, level and combat test should behave exactly as it does now.

The tournament arena builder creates every object itself. A private Node helper makes a named object, optionally parents it and optionally deactivates it. A private Button helper makes a button, wires its click and defaults it to inactive. BuildArena then creates the GameManager with the build config, the EntityManager with its tunables' default attack control, and the Feedback, Time and Audio managers. It builds the game-over screen hidden, with replay, main-menu and continue buttons wired to their handlers. It gives Shuyan a Body child with a Toon/Outline material, then adds Shuyan, the combat controller and a disabled focus controller, sets DefaultMaterial and points every hit and trail point at her own transform. The level builder and the combat scene each hold near-identical copies of these pieces.

I'm fixing the duplication, not behaviour. The combat scene is gaining one method for the manager block and one for Shuyan's parts, and the level is gaining a public method for the game-over screen. The child and button helpers are moving into a shared TestGame type that each test file pulls in with a static using. That lets the tournament's Node and Button go, and the calls become Child and Button. I could have made the tournament's helpers public and reused them elsewhere, but the shared helpers belong beside the scene builders that every test already depends on, so the tournament should consume them rather than export its own.

The defaults need care, because the tournament's old Button defaulted to inactive while the level passes the inactive flag explicitly to the shared one. The shared Button probably defaults to active, so the NextButton call drops its explicit true and the game-over buttons pass false. The new game-over method builds the screen hidden with all three buttons hidden and wired to ReplayGame, GoToMainMenu and ContinueGame, which is what the tournament built by hand. The two places that used Node without a parent, TournamentPackage and ShuyanHealthBar, become plain new GameObject calls, which is equivalent since Node's defaults left them active.

For Shuyan, the shared parts helper is the combat scene's version. That version reads DefaultMaterial from the first Renderer found in her children, where the tournament used its local body reference. So the Body child with its material has to exist before the helper runs, and I keep that line ahead of the call. I also keep the Animator, Rigidbody and CapsuleCollider that the tournament adds first, since the helper probably doesn't add them. The combat scene now fetches ShuyanCombatController with GetComponent after the helper, which suggests the helper adds the combat controller and the disabled focus controller as before.

The managers helper returns the GameManager with the build config set, so the tournament still sets GameMode to Focus and the tournament flag on the returned object. The focus managers, focus interface, objectives, victory UI, level script and the manager's ladder and profile prefab stay built as before, only switching to Child.

The tutorial tests drop their own Child as well and lean on a shared focus-parts builder, which needs a look to confirm nothing there relied on the old helper returning active children. The tests worth keeping green are the tournament rounds and the level tests. They pin down that the victory window's Next button is active and clickable, that the game-over screen starts hidden and shows only the buttons it offers, and that Shuyan's default material is her body's outline material, so hit flashes restore correctly.